When the active endpoint is hosted locally, meaning this Reader runs the document services itself, testing service connections from this settings window never shows the result. The test runs in this same process, and the results are reported on a service thread rather than coming back the remote way. Local users need to see the outcome of the connection test just as remote users do.

Today the test button calls ActiveEndpoint.CheckServiceConnections() and depends on the existing DocumentServices_OnRemoteConnectionsTestCompleted handler to show results. For a local host type the services run in-process and raise DocumentServices.OnRemoteConnectionsTestCompleted from a service thread. Nothing in this window subscribes to that static event, so the results never arrive here. Calling the UI handler straight from the event would also touch WPF state off the dispatcher thread. I'll subscribe only when eHostType is HostType.Local, using a small wrapper that forwards each event through Dispatcher.BeginInvoke to the existing handler. That way the display logic stays in one place. BeginInvoke rather than Invoke keeps the service thread from waiting on the UI.

The event is static, so repeated clicks would stack up handlers. I unsubscribe before subscribing, which keeps it to exactly one. I also unsubscribe in OnClosing so a closed window isn't kept alive or called later. A test should run the local path twice and check that each result shows once, on the UI thread, and that nothing fires after the window closes. Whether the remote path could also raise this event locally still needs a look.